Skill code indexes the resource pool and tests soldier resource types with bare numbers such as ZiYuans[3] for flame or 2 for frost. These magic indices are hard to read and easy to get wrong. Every such use should name the resource type it means, and game behaviour should not change.

Today the flame skill 烈焰术 computes its damage from C_Date.ZiYuans[3], first cast to long, times 3 times Skill_CanShu. It does this in both the normal branch and the branch that checks whether who.Skills[3] is named "烈焰术". The 3 only means flame if you already know the resource order that Skill_FengShou's name switch spells out: 0 bread, 1 iron, 2 ice, 3 flame, 4 magic, 5 holy. The same bare indices are spread across many skills and C_Server. Note that Skills[3] is a skill slot, not a resource, so it has to stay as it is.

I'll use the ZiYuanTypes enum members, cast to int, so the array indexing and the int comparisons keep working as before. Each enum value must match the old index exactly, and the long cast must stay ahead of the multiply. A test should pin down that 烈焰术 damage for a given flame stock is the same as before.